The export selection values in the data-exchange export service have names that are vague about what they include. "All", "Changed", "Unexported" and "Selected" do not tell a reader or caller whether the selection covers patients, tests, or both. "Unexported" in particular hides that it means tests that have not been exported yet. We want the selection options to say plainly what they cover: all patients and tests, changed patients and tests, new tests, and selected patients and tests. Export behaviour for each option must stay exactly as it is. Callers should be able to choose the right export without reading the loader code.

Right now the export service branches on ExportSelection in two places. The OZ7 path loads all tests of all patients for All. For Unexported it loads unexported tests of all patients. For Selected it copies the selected ids into a list and loads from that. For Changed it throws NotSupportedException, which is caught, the transaction rolled back and a failed result returned. The generic path, which returns DataExchangeResultEntities<T>, sends All, Selected and Changed to their own loader services. Each of those casts the entities to IEnumerable<T>, falling back to an empty list with a success flag.

The trouble is the enum member names. The behaviour is fine. Only the reading is misleading: Unexported is really about tests only, while the others cover patients together with their tests. I plan to rename the members to AllPatientsAndTests, ChangedPatientsAndTests, NewTests and SelectedPatientsAndTests. I prefer this to adding comments or a parallel set of members. Comments would not show up at call sites. Keeping the old names alongside the new ones would leave two ways to say the same thing, and the if-chains here would have to handle both.

The rename is mechanical in this file. Every comparison swaps to the new member and the bodies stay as they are. That includes the NotSupportedException for the changed selection on OZ7 and the empty-list fallback for the wrong entity type. The enum declaration itself has to change too, and so does every other use across the project: UI bindings, settings and any other exporters. The compiler catches the direct references. Anything that stores or parses the selection by name, such as persisted settings or configuration strings, still needs a look, because old stored values would no longer map. If the enum is ever persisted as an integer, the member order must stay the same.

Tests should pin down that each renamed selection still routes to the same loader as before. NewTests should call GetUnexportedTestsOfAllPatientsDataAsync. ChangedPatientsAndTests on the OZ7 path should still give a failed result with the transaction rolled back. The generic path should still return an empty successful list when the entity type does not match T.